The OO4Service endpoints in the services host have several behaviours with no tests. Nobody checks that requesting articles with prices gives each found article its price row and gives an unknown article number an empty price list rather than an error. Nobody checks that customer search by shipping address ignores case and matches part of the value. Nobody checks that organisation-number search works with the number written with its dash, both as a partial and as an exact match. And nobody checks that updating a customer number that does not exist fails cleanly without creating a customer. Tests should fix all of these in place.

The existing host tests call GetArticles only without prices and check only the returned numbers. They call SearchCustomer only by name and telephone, and they exercise CreateCustomer and GetCustomer only on the happy path. The requested cases are therefore unchecked, and a regression in any of them would go unnoticed. The work is test-only. I extend the current tests where the data they already rely on fits, and add one new test where I need a customer I create myself.

For articles, I extend the GetArticles test with a second call that sets IncludePrices to 1 and asks for "1002" and "9999". Projecting Prices.Count per item to { 1, 0 } checks two things at once. It checks that an item comes back for every requested number, even unknown ones, and that the Prices collection is present and empty rather than null for the missing article. If the service drops unknown numbers or leaves Prices null, the assertion fails. I still need to check that the seed data gives article 1002 exactly one price row. The same applies to the customer seed data having "Byggvägen 7" as a shipping address that no other customer's address contains.

For shipping-address search, the value "byggv" is deliberately lowercase and partial against "Byggvägen 7". Calling Single() and reading levadress checks both that the match ignores case and that it hits exactly one customer. I put it next to the existing name and telephone searches because it uses the same seeded customers.

Organisation numbers need their own customer, so the new test creates "Orgnr Kunden AB" with OrgNr "556677-8899" and uses the returned CustomerNr. Searching OrgNr with "556677-88" checks prefix or contains matching with the dash as written. OrgNrExact with the full value checks the exact path. If the service normalises away the dash on store but not on search, one of these should fail. The update case posts UpdateCustomer for "9999" and expects State -1. It then searches by name for "Ingen Kund" and expects an empty string, which pins that the failed update did not insert the customer as a side effect. I build the search helper as a join of numbers, so "no result" reads as "" rather than throwing. The other tests share the host and its data, so the created customer's name is chosen so it does not collide with the name searches in the other tests.